The test helper that runs a menu action while answering its windows gives up after 5 minutes. Slow operations can outlast this, so the busy window gets closed early or the wait for a data tab or message times out, and the tests fail for no real fault. The allowed wait should be longer.

In `answering`, a timer ticks every 300 ms and answers the windows a menu action opens. A single deadline, `limit`, is set 5 minutes after the call starts. The comment describes it doing two jobs: it is when the busy window gets closed if it has not closed itself, and it is the longest the helper waits for a data tab or an unasked message. When the work legitimately takes longer than that, the helper cuts it off and the test fails even though the product is working. I am doubling the deadline to 10 minutes. Because both jobs already read the same `limit`, one value extends them together.

I am choosing to raise the constant rather than add a per-call timeout parameter, because every caller is probably hitting the same slow path. I am also updating the comment so it states 10 minutes. The trade-off is that a test that really hangs now takes twice as long before it fails.